In the Drag script's OnMouseDrag handler, the local variable names are confusing. The screen-space mouse point is called curPosition, and the world-space position that actually drives the object is called curPosition1. This makes the clamping rules for shower, airPipe and petrolFill, and the bubble spawning further down, harder to read and easy to get wrong when editing. I want the names to say which value is a screen coordinate and which is the world position. Drag behaviour must stay exactly the same.

Right now OnMouseDrag builds a Vector3 from Input.mousePosition x and y plus screenPoint.z and calls it curPosition, even though it is a screen coordinate. It then converts that through Camera.main.ScreenToWorldPoint, adds offset, and stores the result in curPosition1. Every use after that reads curPosition1: the shower keeps its own y and only follows x, the airPipe moves only while y is at or below 2.2f, petrolFill moves only while y is at or below 1.016813f, and anything else follows freely. Deeper in the handler, inside the level 3 branch, a surfBubble clone is created at curPosition1's x and y. The trouble is purely in the naming: "curPosition" suggests the world position, and the "1" suffix says nothing.

I'll rename the screen-space vector to curScreenPoint, which pairs with the existing screenPoint field, and give the world-space result the freed name curPosition. Renaming only the second variable to something new would leave a misleading curPosition sitting beside it. Renaming both avoids that.

The risk is a missed reference. If one curPosition1 stayed behind, the code would not compile. The worse case is a spot that should read the world position but ends up reading the screen vector, which would compile silently. So I'll check every occurrence in this method, including the Instantiate call in the level 3 bubble code, and make sure each one reads the world-space value. Nothing outside the method uses these locals. A quick play test should drag the shower, airPipe, petrolFill and some other object, and confirm the same y limits and the same bubble spawn points as before.